The boss and enemy fight tests each build an enemy weapon by hand. They repeat the same attack-clip damage events, the same trigger collider and the same WeaponController wiring. Each new enemy test would copy this again. I want one shared way to give a test enemy its prefab-style weapon, so these setups stay consistent and short.

Today the Warlord Frore setup and the NomadSoldier prefab each build their weapon inline. Each walks the model's Animation states and, for every state whose name starts with "ATTACK", adds OnDamageStartEvent at 0.3 and OnDamageEndEvent at 0.6. Each then creates a child object under the enemy (Glaive or Spear) with a trigger BoxCollider and a WeaponController whose mOwnerTransform is the enemy and whose mAttachPointName is either empty or "Hand". Only the name, collider center and size, and attach point differ between the two.

I'll put this in the shared TestGame helpers next to the attack-damage setup, taking those four values as parameters. It can reuse the existing Child helper to create the named object under the enemy, which probably does the same new-GameObject-and-parent step. The event times stay fixed at 0.3 and 0.6 because both callers used those. The NomadSoldier still needs its "Hand" child created on the model before the call, and the Warlord passes an empty attach point. The existing fight tests should keep passing unchanged, which checks that the refactor behaves the same.